Factories still roll and spawn a formation whenever production is triggered, even when the factory should not be producing at that moment. Spawned objects also need to be fully set up from their GameObjects entry: info, type, sprite, score and collider size. Objects whose entry lists "factories" should get those factories, tied to the object, so things an object emits follow it rather than the level.

Today Produce goes straight to GetTotalWeight over factory["formations"] and rolls 1..total. The only thing that stops it is a zero total. Level.Update skips expired factories before calling UpdateProduction, but Produce can probably be reached by other paths too. So I want the gate at the top of Produce itself: if ShouldProduce() says no, return before any roll. Every caller then honours it, and I don't need to repeat checks in each caller. What ShouldProduce covers still needs a look, so I know the guard matches the intended rules.

For dressing objects, I'll gather the setup into one helper that takes the instantiated GameObject and its formation entry. It looks up gameObjectDict by entry["id"], then sets info, ObjectType, sprite, score and the BoxCollider2D size from collider x/y. For each id in info["factories"] it adds a GameObjectFactory that is non-persistent and owned by go. Those factories should then go with the object instead of being carried into the next level. The offset argument is accepted but unused in the helper for now. An id missing from gameObjectDict would fail here, so entries must be valid. Tests should check two things. A factory whose check fails produces nothing. A produced object has the sprite, score and collider from its entry, plus one owned factory per listed id.